The two constructors of GeburtstagEventPayload take a list of player GUIDs but call the parameter in the singular, fussballspielerId. That misleads callers into thinking a single ID is expected. The parameter name should say that it holds several IDs.

Both constructors of GeburtstagEventPayload take a List<Guid> and store it in the fussballSpielerGuids field, yet the parameter is named fussballspielerId. The name suggests one ID while the type is a collection, and the field it feeds is already plural. The fix is to rename the parameter to fussballspielerIds in both overloads, along with the assignment that reads it. I could instead align it with the field and call it fussballSpielerGuids, but the existing "spielerId" wording stays recognisable in IntelliSense, so I keep it and only make it plural. The type, the field and the rest of the constructor bodies stay as they are.

One thing to check: C# callers may use named arguments such as fussballspielerId: ..., and the rename would break those. I will probably search the project for that name before renaming. Positional calls are unaffected, and so is runtime behaviour, so a successful build is the relevant check rather than a new test.